Secure requests mishandle a parameter value that itself contains an equals sign, such as the status "a=b": the value must be sent and signed in full. DecodeJSON must also read compact replies without spaces, including bare numbers and URLs containing colons.

A secure request takes its parameters as "name=value" strings. The code probably splits each one on every '='. A status of "a=b" then loses its tail, or gets dropped, both in the posted fields and in the string that feeds the signature. I want the split to happen only at the first '='. The value "a=b" should then reach the server as is, and it should sit whole between the method and v parameters in the signed text. Signed that way, the signature is the MD5 of "api_id=4321method=secure.setAppStatusstatus=a=bv=3.0api-secret". The test should check both the field and that signature.

DecodeJSON probably only copes with the spaced, all-string form it already passes. A compact reply like {"uid":1,"server":"http://127.0.0.1:80/upload","count":3} has numbers without quotes and a server URL full of colons. Splitting on every ':' or ',' would cut the URL apart. The test should expect "1", the full URL and "3", and should keep the empty-object case returning nothing.